Two sign-in and activation flows misreport their outcome. After device activation, the "successfully activated" message is logged and shown even when the device setup that follows fails. Also, a failed username/password login still replaces the credentials stored for auto sign-in. As a result, users see a false success, and a bad password can block later automatic sign-ins. Success should be announced only when setup actually succeeds, and credentials should be stored only after a successful login.

Inside the activation task, after the short delay, the code awaits InitializeDevice and then unconditionally logs "Device Activation is successful." and sends the success notification. I understand that InitializeDevice reports its own failure and leaves the device in the Error state rather than throwing. That means the catch below never sees this failure, and the success message still goes out. I could make InitializeDevice throw, but that would change how it reports errors for its other callers. It is simpler to check deviceContextService.DeviceState after the call and announce success only when the state is not DeviceStateEnum.Error. A test should set up an initialization failure and assert that no success notification fires, and it should also confirm the happy path still notifies.

In the login method, SaveCredential runs before Client.SessionPOSTAsync. Because it overwrites the single entry under CredentialTarget, a rejected password becomes the stored auto sign-in credential. I move SaveCredential to after the awaited POST, so an exception from a failed session skips the save. A test should check that a failing POST leaves the previously stored credential unchanged.